Units on the Belviria platform grid get out of sync with the board. A move that turns out to be blocked, for example by a tile taken by another character, still records the unit as standing on the target tile. After a real move, the unit's tile object keeps its old row and column. Placeholder tiles also get a depth value that does not match their position. Unit position, occupancy and draw order should all match the grid.

In the move routine, `unit.curPlacedTile = nextTile` runs right after both tiles are looked up. That is before the null check and before the check that stops a unit from moving onto a tile occupied by another character. So a move that returns false still leaves the unit claiming the target tile. Later logic that reads `curPlacedTile` then acts on a tile the unit never reached. I'll move that assignment into the success branch, next to `unit.MoveTo(nextTile, MoveFinish)`, so it only happens once the move is committed. I'm keeping it synchronous rather than setting it in `MoveFinish`. Other code may query the tile while the move animates, and keeping it synchronous also keeps occupancy in step with `UpdateNeighbourTileObject`, which updates right away.

In that neighbour update, the unit object goes into `allSpawnedObjects[nextRow][nextCol]`, but its `tileRow`/`tileCol` are set to `curRow`/`curCol`. The two records disagree. They should be set to `nextRow`/`nextCol`. Separately, in tile spawning, `placeHolderTf.position` is assigned before `spawnPos.z` is set from `spawnPos.y`, so the z-based ordering is lost. I'll swap those two statements. A test should check three things: a move blocked by an occupied tile returns false and leaves `curPlacedTile` unchanged, a successful move updates both the tile and the object's row/col to the destination, and spawned placeholders have z equal to y. Other code that read the stale row/col probably needs a look too.